The delete, update and create paths exchange bare integers (0, 1, 2) between the SQLite repository and the presenters. These are easy to misread or mismatch. The outcomes should be named consistently on both sides, so readers can tell what each result means and server and client stay in step.

Right now the SQLite repository's Wettbewerb delete returns literal ints. It returns 0 when ConnectionSqlite.Delete affects exactly one row and 1 when it does not. It returns 2 when the record is not found, after rolling back. A comment spells out that mapping. The presenter switches on those same literals, and so do the update and create handlers elsewhere. Nothing ties the two sides together except that comment.

I'll name the outcomes in ObjektLoeschen (WurdeGeloescht, KonnteNichtGeloeschtWerden, WurdeNichtGefunden) and in the matching enums for update and create. I'll keep the int return type and cast at each site. A bigger change to typed returns would ripple through the server/client message contract, and that contract probably carries a plain int.

The enum values must keep 0, 1 and 2 exactly, or old clients break. The -1 case in the presenters stays a literal. A test should pin each repository path to its enum value: successful delete, a delete not affecting exactly one row, and a record not found.